The DBF reader currently returns records marked as deleted as if they were live rows, and its record reading starts off by one byte. Deleted records should be left out of the output, and every live record's fields should be parsed correctly from the start of that record.

Right now, after the field descriptors, the reader skips two bytes: the header terminator and the first byte of the first record. Each record after that is read as recordLen bytes. The first record is therefore missing its first byte, and every record carries its neighbour's deletion byte at the end, while its own deletion byte sits at the end of the previous window. Those are shifted windows, though the fields of each one are still cut starting from the first real field byte. That is an alignment fault, and it also hides the flag completely, so deleted rows are never filtered out.

My plan is to skip only the terminator byte so each recordLen read lines up with one real record. Then I check the first byte: 0x2A ('*') means deleted, so I skip the record. Otherwise I consume that flag byte from the record reader before walking fieldlist. The Record.Length > 0 guard covers an empty read at the end of the stream. A test should use a file with a deleted record in the middle and confirm the first and last live records come back with the correct leading characters.